The UI's document-open and convert-to-PDF paths still use the old names for issue kinds, activity kinds, activity statuses and artefact kinds. Those names no longer match the shared transport vocabulary, so the UI side falls out of step with the rest of the solution. Failures should be reported as engine errors, the same way the service reports them. Journal entries for conversions should carry the current converted and failed/success values, and converted PDFs should be registered as converted artefacts. That way the activity log, the issue lists and the registry all describe a conversion the same way.

Today, when reading a document fails, this UI code builds an `IssueDto` with `EIssueKind.Error`. The convert-to-PDF handler also does several things with old names. On a stale handle and on any exception in the temp-file path, it writes an `ActivityRecordDto` with `EActivityKind.Convert` and `EActivityStatus.Error`. It returns issues tagged `EIssueKind.Error`. On success it registers the derived PDF through `RegisterDerived` with `EArtefactKind.Output` and journals `EActivityStatus.Succeeded`. The service-side IPC handler is moving its scan-refusal issue from `UnknownError` to `EngineError`. The shared enums probably now spell these members `EngineError`, `Converted`, `Failed` and `Success`. That would leave this file referring to members that no longer line up with the rest.

The fix is a straight realignment, not a behaviour change. Every exception-derived issue here comes from the engine or the conversion pipeline failing. `EngineError` is the right kind for it, and it matches what the IPC handler now emits for the same class of failure. The conversion journal entries take `Converted` as their kind, with `Failed` or `Success` as their status. The PDF produced by the conversion is registered as `EArtefactKind.Converted` rather than a generic output kind. I considered keeping the old members as aliases in the enums, but that would leave two names for one meaning in serialized journals and DTOs. Updating the call sites keeps a single spelling. The messages, such as "Source artefact has expired. Please re-clean and try again.", and the control flow stay as they are. That includes registering the derived handle before the source is dropped.

Anything that switches on these enum values needs checking too. That means the journal view, issue rendering, and any code that filters the artefact registry by kind, such as code that picks out converted outputs for saving or cleanup. If journals or DTOs are persisted or sent as strings, the serialized names change. Older records may need a look to see whether they still deserialize.

Tests should cover three failure and success outcomes. Converting with an expired handle should append one activity record with kind `Converted` and status `Failed`, and should return a single `EngineError` issue with an empty path. A conversion that throws should do the same, with the original path on both the record and the issue. A successful conversion should produce a registry entry of kind `Converted` linked to the source handle, and a `Success` journal record whose related handles contain that source.